The shared framework has renamed the calls that the cost module uses to read system variables, to describe table fields and to load lookup tables. The lookup loader used now is also meant to return names in the user's language. The finished-quantity class still calls the old names, so it no longer lines up with the framework. The other cost classes are in the same state. The class must build and behave against the current framework without any change to its results. Product receipts should be totalled exactly as before, and job, item and organization lookups should show localized names.

This class totals product receipts for a period and keeps them in a table. The receipts query reads from WAREHOUSE_VIEW, keeps transactions whose TRAN_ID is in the list held by the TRAN_ID_PRODUCT_RECEIVE system variable, and limits them to the date range of mDataPeriod and to mOrganizationFilter. It groups the result by JOB_ID and ITEM_ID. There are three variants of it: one filtered by job class, one by a single job, and an unfiltered one that drops receipts with an empty JOB_ID. All three fetch the variable through SystemVars.GetSystemVars. LoadFields builds the field collection with FieldManager.CreateFieldInfo. The DM_JOB, DM_ITEM and DM_ORGANIZATION lookups come in through TableManager.LoadTable, both in LoadFields and in RefreshDm.

The framework now exposes these operations as SystemVars.GetSystemVar, FieldManager.GetFieldInfo and TableManager.LoadLocalizedTable. Every caller has to move to the new names. The sibling cost classes are being updated in the same way: the costing class that reads DECIMAL_AMOUNT and its related variables, the tool allocation class, and another field list. Because of this, I change this class to match them instead of adding wrappers or aliases around the old names. An alias would hide the change of lookup behaviour and leave two ways to do the same thing.

Each call keeps its arguments. For the SQL, only the accessor name changes. The result still goes through ToString().PopulateString(), and the date bounds, the JOB_CLASS_ID and JOB_ID parameters, the JOB_ID <> '' clause and the grouping all stay as they are. The field list keeps the same nine columns with the same DbTypes, and PR_KEY stays the only key. ExcludedFieldList still leaves out JOB_NAME and ITEM_NAME when rows are written back. The lookup loads still pass the same column lists and the same ACTIVE=1 filter. LoadFields still loads a lookup only when DataSet.Tables.IndexOf returns a negative value, and RefreshDm still reloads all three every time.

The lookup change is the one that is more than a rename. The new loader probably fills JOB_NAME, ITEM_NAME and ORGANIZATION_NAME in the user's working language. I still need to confirm that it gives back the same column names and a table with the same name in the DataSet. The guard in LoadFields and later lookups by table name depend on that. If an item has no translation, the loader should probably fall back to the base name rather than leave it empty. I need to check that too.

A few other things still need a look. GetSystemVar must return the same underlying object as before. The callers here only call ToString, but the other classes cast the result to int or bool. GetFieldInfo needs the same meaning for its last argument, the key flag. Any callers or tests elsewhere that use the old names need the same update, which probably includes other modules beyond the cost classes.

A test should load a period with receipts for several jobs and items, including some without a job. It should check that the grouped quantities from each of the three query paths are unchanged. It should confirm that the field collection has the same names, types and key flag. It should also load the lookups twice, first through LoadFields and then through RefreshDm, check that the columns are present, and check that the names come back in the chosen language when translations exist.